When a level loads from a save, its active states are queued to play again but are not recorded as active for saving. A second save right after loading therefore drops states that were on, so they are lost. Loaded states should survive repeated save/load cycles, except "onLoad" and "onDiskReload".

Right now, for each name in data.activeStates, the load path only calls targetLevel.AddEnableLoadState. The matching entries in targetLevel.loadStates keep whatever state flag they had, so they are not marked active. The comment says states just get queued here and play a frame after OnLevelActivate through ResetOnEnable. Anything that saves before those entries get flagged another way probably writes a state list with those states missing. I'll leave AddEnableLoadState as it is. Right after that call I'll walk loadStates and set item.state = true on each entry whose name matches. This keeps the queuing behaviour the same and only adds the marking needed for saving.

"onLoad" and "onDiskReload" must stay unmarked, because every save adds them again. Flagging them here would probably make them show up twice, so I skip them by name. It still needs a look whether the save path really adds them every time. The loop is a nested scan, which is fine for small lists. A name with no matching entry just does nothing. A test should load a save with several states, save again without playing, and check that the same states come back with no duplicated "onLoad" or "onDiskReload".